Loading a binary solution (.ccsx) accepts any type the file names. A value of a type no module is built from, such as a StringBuilder stored as a wizard input's constant, is restored without complaint. Such files should be refused with a SerializationException, so that a project file can only bring back the program's own types and the plain values and collections they hold.

Today `SerializationBinderX.BindToType` rewrites the stored name through `GetOriginTypeName`, calls `Type.GetType`, and returns whatever it gets. When that is null it only breaks into the debugger and hands back null. The formatter then resolves the name itself, so returning null does not stop the type from loading. Because of that, I need to throw from the binder rather than return null.

The check should allow types from "SolveLix." assemblies, primitives, enums, and a short list of framework types: string, decimal, Guid, the date and time types, Version, and the generic List, Dictionary, KeyValuePair, HashSet and Nullable. Arrays are judged by their element type. Closed generics are judged by their definition and every argument. Dictionaries and sets also serialize their comparers, so the EqualityComparer`1 types in System.Collections.Generic must pass too. `All` and `Contains` probably need System.Linq, so the usings still need a look.

The test should save a solution whose wizard input holds a StringBuilder constant, then expect a SerializationException on load.